GIF atlas packing goes wrong in two cases. The first is shrinking frames to fit a texture-count limit, for example 17 frames of 100×60 with a 128 max texture size and at most 4 textures. The second is a single frame wider than the atlas. In these cases some textures end up empty, or frames never get a place. Every frame should land in a loaded texture, and no texture should be left unused.

In the shrink path, once a shrink scale is picked to fit under MaxTextureCount, the code sets textureCount straight to maxTexCount. The shrink rounds the grid per texture up to columnsInNextPow2 × rowsInNextPow2 cells, so fewer textures than the cap may be needed. Taking the cap as-is then leaves trailing textures with no frames in them. My fix is to derive the count as the ceiling of frameCountAsRectangle divided by the cells per texture, which can never go above the cap. In the last-texture sizing, framesPerLastTexture is min(residual, maxCols / textureWidth). When a frame is wider than maxCols, that division gives 0, and the next step divides by framesPerLastTexture to get rowsPerLastTexture. Clamping the division to at least 1 keeps one frame per row, which is correct for an oversized frame.

The tests use fixtures where every frame is one solid colour, derived from its index. The check is that each frame reads back at the expected size and colour. It also checks that the set of distinct textures the frames use equals GetTextureCount(), and that this equals the length of GetLoadedTextures(). I expect frames17 to come out at 62×37 after shrinking. For wide.gif, the two frames at 2100×100 should load with default settings.